Setting the IF gain by hand in the list power step measurement does not reliably turn IF gain auto off. Auto also gets switched off when the gain only follows auto. A manual gain choice should clear auto. The gain moving to Autorange because auto is on must leave auto on.

Right now IFGainAutoDepInfo.Adjust returns early only when _dependencyResolver.Instigator is null, and otherwise sets m_IFGainAuto.Value to false. So any instigated pass clears auto, whatever instigated it. That is the bug. When auto is on, another dep info sets m_IFGain.Value to eIFGain.Autorange, which also fires IFGainAutoDepInfo. That pass is probably instigated by the auto change rather than by the gain, so auto turns itself off right after being turned on. The rule I want is narrower: clear auto only when the instigator is IFGainDepInfo, meaning the user changed the gain itself. A type check on the instigator expresses that directly. A null instigator still fails the check, so that case keeps returning early as before.

I also need to update the comment in the other dep info that sets Autorange, since it describes the old null-only condition. A test should pin down two cases. A manual gain change with auto on turns auto off. Turning auto on leaves auto true while the gain becomes Autorange.